The diagnostics screen tags both of its receive requests, the GSM download and the MAC/real-IP read, with the CPAPI protocol instead of the panel's own ProsysPlus protocol. Its zone grid also tests detector sources against the long names Expander, Card and Bus. Both should follow the project's current protocol and detector-source values, so that requests go out correctly and expander, card and bus zones are greyed out as intended.

At present both receive paths in this screen build their bundle with Bundle.Generate and Direction.Input, passing tagProtocol.CPAPI. Across the project, other screens build the same kind of request with a mix of MOD, Standard, SIA, CDI and ToEncoder, and all of those are being moved to tagProtocol.ProsysPlus. So this screen should use ProsysPlus as well. I keep Direction.Input and tagOperationDirection.Receive, and I keep the items added to each bundle, as they are. The zone grid compares detectorSource, a string, with tagDetectorSourceType.Expander, Card and Bus through ToString. The matching members now appear to be the single-letter E, W and B, which suggests the stored source value is probably a single letter. If so, the long names would probably never match, and those zones would wrongly show resistance and voltage readings.

I only change the identifiers and leave the branch logic alone: grey cells with empty readings for those three sources, readings from the bundle for any other source. The comment says the three sources are expander, card and bus, but I can't tell from here which source W stands for. The comment and the enum definition still need a look so that the greyed-out set is the intended one. A test should pin down two things. First, both request bundles carry the ProsysPlus protocol. Second, rows whose source is E, W or B are light grey with empty readings, while a row with any other source shows its readings from the bundle.